Aggregate helper classes such as CDbGetCount2, CDbGetMax2, CDbGetMin2, CDbGetSum2, CDbGetAverage2 and CDbIsUnique2 misbehave when built with only a host class and configured afterwards. In that case they do not know which aggregate function they stand for, and the count-style ones also lack a default field. Each class should know its own aggregate from the moment it is created, whichever constructor is used. Count and uniqueness checks should default to counting all rows.

Each of these classes has a single-argument constructor that only sets HostClass. The other overloads take a field name or a where clause. The longer constructors probably set the aggregate function and field themselves, but I still need to check that. The short form leaves _agg_func at its default value. That means a CDbGetMax2 built this way and later given a field name and where clause has no guarantee of running MAX. It runs whatever the enum's default member is. For CDbGetCount2 and CDbIsUnique2, _sFld_name is also left unset, so the generated SQL would have an empty argument to COUNT.

The fix is to set _agg_func in every host-only constructor: agg_Count, agg_Max, agg_Min, agg_Sum or agg_Average, matching the class name. The two count-based classes also get "*" as their field name. I could instead chain the short constructor to a fuller overload with placeholder arguments. That would pull in extra assignments, such as a where clause, which the caller may set later anyway. Setting just the two fields directly is minimal and keeps behaviour explicit.

Max, Min, Sum and Average get no default field because there is no sensible one. Callers must still supply the field. I should check whether the base class rejects an empty field name for those classes.

Tests should construct each class with only a host and assert that _agg_func, or the SQL it produces, matches the class. They should also assert that count and unique checks generate COUNT(*) with no field given. Finally, they should confirm that setting properties after construction does not reset the aggregate.